Several UI test fixtures each carry their own copy of two pieces of plumbing. One opens a menu screen by building a throwaway TreeView and pushing the node through the main form's SelectedNode handler. The other auto-answers modal dialogs with a polling WinForms Timer that scans Application.OpenForms. The copies have drifted: intervals differ, some track already-handled forms and some do not, and some never stop the timer in a Finally. The SYJobs tests should use one common way to open a menu and one common way to answer modals. Fixes would then land everywhere, and these helpers would stay short and readable.

Right now the SYJobs helper opens a screen by creating a TreeView, adding the node and setting it as SelectedNode, then calling main.SelectedNode(tree, EventArgs.Empty) and returning main.ActiveMdiChild. The APAR tests do the same thing with slightly different steps. The handler-invoking helper builds a Timer at 100 ms. It snapshots the already-open forms into `seen` and, on each tick, walks Application.OpenForms, skipping forms already seen or not Modal. Report forms have their CRV ReportSource captured and are closed. FormBase dialogs go to `fill`, with errors recorded and the form closed. Message boxes are recorded and answered with No when the text contains 繼續新增 and Yes otherwise, falling back to the first button. The TL, APAR, Adjust and MasterFileScreen tests each have a close variant of the same loop, at 100 or 200 ms, and not all of them dispose cleanly.

I want the shared mechanics in a common place: an OpenMenu(main, node) helper and an AnswerModals(action, handler) helper. The caller then only says what to do with each modal form. I am not choosing to just copy the tidiest timer loop into every file, because that is exactly what caused the drift. A shared helper also has one place to handle start, stop and dispose, and the modality filter.

For SYJobs, the per-form callback keeps all of the existing branching. It keeps its own `seen` list because it may be called for the same form more than once while the form stays open. The old code pre-seeded `seen` with the forms that were already open. Now `seen` starts empty, so I am relying on AnswerModals to only pass forms that appear during the action, or at least only modal ones. The Modal check moves into the helper too, since the callback no longer tests f.Modal. I still need to confirm that AnswerModals filters on modality and on new forms, and that the invoke runs inside its stop/dispose guard, as the removed Try/Finally did. TL keeps its own `seen` and its frmWait2 skip. MasterFileScreen filters for ReportForm itself. APAR and Adjust pass their bodies through unchanged. OpenMenu has to reproduce the TreeView/SelectedNode dance and return ActiveMdiChild.

Behaviour should be identical. The existing SYJobs tests should still capture the report source and record the message texts in order, and still answer 繼續新增 with No. A fill failure should still show up in `shown` as "name: message". A quick check that OpenMenu returns the expected MDI child type for a known node would pin the menu side.